When the refinery selecter screen opens in Pet mode with a list of pet IDs, it shows none of the role's pets. The only thing it gathers is bag entries for Item and Equip modes. The screen should list the role's pets that match the given IDs. Picking one and pressing OK should hand that pet back through the usual selection event, so pet refinement flows can use this screen.

Right now the data-gathering branch of UIRefinerySelecterScreen only acts when m_Param.mode is Item or Equip. It builds itemInfos from bag entries for each id in listId. In Pet mode nothing is collected, so petInfos is never filled and the list comes up empty. The fix is an else branch that creates petInfos and, for each id in listId, adds the pets NetDataManager's GetBagPetsById returns for that id and the param role's rid. I use the role passed in the param rather than a global one so the screen shows whichever role the caller asked for. I also need to update the param's doc comment and the branch comment so they say listId holds pet IDs in Pet mode. Some modes other than Item, Equip and Pet may also reach the else branch, so that still needs a check.

The test opens the screen in Pet mode with id 18002, selectIndex 1 and the current Role. It checks that the first cell's name reads 石龟 and selects that cell, then presses OK. After the screen closes, it asserts that the object passed to OnSelectItemInfo is a PetInfo with petId 18002. The listener is removed in a finally block so other tests stay clean.